GetTimeStamp's millisecond stamp is tied to how long the system has been up, so a stamp taken in one run or on one machine means nothing in another. It should follow wall-clock time. Differences must still give elapsed milliseconds, so ProductConfProxy's 300000 stays 300 s.

Today GetTimeStamp returns Environment.TickCount cast to uint. That value counts from system boot, so a stamp that is probably kept or compared beyond one session turns into a meaningless difference after a restart or reboot. I want the stamp to come from Unix time in milliseconds, through DateTimeOffset.UtcNow.ToUnixTimeMilliseconds, still truncated to uint. I keep the uint return type instead of switching to long, because the doc comment promises that plain uint subtraction gives the elapsed time even across the 49.7-day wrap, and callers such as ProductConfProxy count on that.

The trade-off is that tick count only moves forward, but wall-clock time can be set back. A clock correction can then give a huge uint difference or a jumped one, and gaps longer than about 49.7 days still alias as before. I update the summary to describe the new source. A test should check that two stamps taken a known interval apart differ by about that many milliseconds, and that a 300000 threshold still means 300 s.